The house scene that tests build has an EffectsManager on the house object, but its effect prefabs are never filled in. Any effect the house asks for, such as an effect after a correct answer or after placing furniture, has nothing to spawn. Scene-driven tests that act as a player would hit this. The built house should come with a prefab for every effect type, so effects play as they do in the real game.

Right now the scene builder disables the doors collider, adds a room and then adds the HouseController. The EffectsManager component it fetches from the house object keeps an empty "effectPrefabs" list. The new scene-driven tests tap and drag the way a player does, and they record any logged error or exception. So a missing effect prefab probably shows up as a failure there. The fix I want is to go over every value of EffectsType with Enum.GetValues, load each prefab through HousePrefabs.Get(HousePrefabs.EffectsPath + type), and write the list into the private field with SceneKit.Set. That matches how the builder already fills _roomsList on the house. Looping over the enum, rather than naming a few types by hand, means a type added later is covered automatically. If no prefab exists at that path for some type, HousePrefabs.Get decides what happens, so I still need to check that every effect has an asset under EffectsPath.

While I'm here, BuildQuestions and BuildVoices should become private. They only feed this builder, and tests should reach them through the built scene. I need to check that no other caller uses them. A test should drive a correct answer or a furniture placement and assert that Errors stays empty and that the expected effect object appears.